Receipts printed on the ESC/POS printer come out with accented characters garbled. The configured code page is lost when the printer is initialized, both at the start of a job and after a reset line. Accented text should print correctly throughout every receipt.

At the start of a job, the chunk list sends BuildCodePageCommand before encoder.Initialize(). ESC @ resets the printer to factory defaults, and that includes the character table. So the code page selection is discarded right away, and the printer falls back to its default table, which garbles accented Portuguese text. The LinhaTipo.Reset case has the same problem. It sends Initialize and re-sends LeftAlign, but it never restores the code page, so everything after a mid-job reset also prints with the wrong table.

The fix is to send the code page after every Initialize. I'll swap the order in the initial list and add BuildCodePageCommand to the Reset case, alongside LeftAlign. I'll also update the comments so they say the code page is cleared too. A test should check the command order: the code page bytes come after the ESC @ bytes, both at job start and after each Reset line.